In the MSSQL tab, when the connection was down and I click the test-connection button and it now succeeds, the chips turn green but the database and login tables stay hidden or show stale or empty data until something else triggers a reload. A successful test after a failure should bring the lists back right away. Separately, if loads overlap (for example a reload starts while an earlier one is still running), an older, slower load must not overwrite newer results or clear the loading indicator too early.

Right now TestConnAsync only sets _connOk from the test result and shows a snackbar. Its own comment admits that a success does not reload, so after a failure the tables stay hidden until LoadAsync is called some other way, and the lists it would show were emptied by the failed load's catch block. The fix is to remember whether _connOk was false before the test and call LoadAsync only when the test goes from failed to OK. I don't reload on every successful test, because when the connection was already fine the lists are current and a refetch would just add round trips and flicker. A failed test keeps today's behaviour: the tables hide on the next render and the old _databases and _logins stay in place.

Once TestConnAsync can start LoadAsync, two loads can overlap with a load started elsewhere, possibly against different instances. LoadAsync writes its fields directly as each await finishes, so a slower earlier call could overwrite newer results, or flip _loading off while a later call is still running. I'll add a counter, _loadVersion, that each call increments and captures. Results go into locals and are assigned only if the captured version still matches. The catch path checks the version too, and finally resets _loading only for the current version. I also capture InstId at the start so both list fetches use the same instance id.

A test should check that a successful test after a failed one triggers a reload and fills the lists. It should check that a successful test while already OK does not reload. And when two loads overlap and the first finishes last, the second's data should remain and _loading should stay true until the second finishes.